GameManager tags its own object "GameController" at start and opens the title screen by a hard-coded "TitleScreen" name. Tagging belongs to whoever creates the GameManager, as the scene does. The menu should open whichever screen the state manager names as its main one.

Today GameManager.Start sets gameObject.tag to "GameController" so that the level's obstacles can find the difficulty on it. That makes the manager overwrite whatever tag its host gave it, when the tag really describes how the scene holds the object. OpenMenu, for its part, calls F_StateManager.self.SwitchScreen("TitleScreen"), a literal that can drift from the state manager's own configuration. I drop the self-tagging and move it to the hosts. Both the program entry point and the test helper StartGame build the GameManager object, so each now tags it before AddComponent. For the menu, I switch to F_StateManager.self.mainStateName and update the doc comment to say the main screen is the title screen.

Other creators of GameManager, such as a scene or any other bootstrap, probably need a check that they still set the tag. A test should confirm that after StartGame the obstacles still find the difficulty through the tag, and that the menu opens the main state.